Two things in the app don't work as intended. When the main window is minimised, it stays on the taskbar instead of going to the tray, where the tray's show command could bring it back. And ShowError only builds an image path, so the user never sees the error unless that step throws. Errors should appear as a toast with a title, the message and an error image. If the toast cannot be shown, they should fall back to a message box.

In the startup code, the tray icon's DataContext is set to notifyIconViewModel, but nothing reacts to the main window being minimised. I'll subscribe to mainWindow.StateChanged. When WindowState becomes Minimized, I hide the window and call notifyIconViewModel.MiniNotifyMessage so the user knows where it went. The tray's ShowWindowCommand restores it. I still need to check that the command sets WindowState back to Normal after calling Show. If it doesn't, the window comes back minimised and hides again straight away.

ShowError currently computes a file URI under BaseDirectory for Images/error2.jpg and then does nothing with it. So the message box in the catch only appears when building that string throws, which in practice means never. I'll build a ToastContentBuilder with the title in title style, the message text, and the image as an inline image, then call Show. I'm keeping the try/catch so that any failure in building or showing the toast still falls back to the message box. A test should confirm that a failing toast still produces the message box, and that minimise, then restore from the tray, leaves the window visible.